The bank window's opening and closing are not reported to the server together with the offers the player actually saw. The report should carry the offers shown and their positions, under the current purchase transaction. Each purchase should also get its own transaction id, so reports are not mixed up.

The two bank-window reporting methods, at the open and the close, each cast `jsonOffers` to `SimpleJson.JSONNode` before passing it as the "ofs" parameter. That cast suggests the incoming value is probably not a node yet, maybe a string that gets wrapped through an implicit conversion. If so, the server would receive a plain value rather than a real list of offers. The bank panel is going to build a `SimpleJson.JSONArray` of objects with "oid" and "opn", so these methods should take that node and hand it to `AddParam` as it is. I will drop the cast and leave the parameter type in the signatures as it is. I still need to check which `AddParam` overload this then resolves to.

On the panel side, the open report goes out after `FillOffers`. It uses the first `OfferItem` as the top offer, or an empty string if the list is empty. The close report is sent only when `_scroll` exists. `InAppBilling` has to generate a new transaction id after `Buy`. A test should show that the id before `BuyClick` differs from the id after the purchase finishes.